Tagged tokens come back from the Stanford tagger as "word/TAG", and every place that reads them splits on each '/'. A word that itself contains a slash, such as "and/or" or "stdin/stdout", is cut in the wrong spot. The word is lost and the tag read is wrong, so such terms never reach the noun, verb or adjective bags.

Separately, the sample sentence in the tagging demo glues "text" to "in" because a space is missing, which yields a bogus token. Slash-bearing words should be kept whole with their correct tag, and the sample should tag "text" and "in" separately.

Each loop over a tagger result list (the demo in the sample-tagging method, the lemmatizing loop over arrayL1, and the three term-bag extractors over wd_pos_list) takes the token's ToString, trims it, and calls Split('/'). Index 0 is then treated as the word and index 1 as the tag. For "stdin/stdout/NN" that gives "stdin" as the word and "stdout" as the tag. The pos_tags lookup on Split_text[1] fails, so the term is silently dropped. The existing comment in the demo loop already admits this flaw.

The tag itself never contains a slash, so the separator is always the last '/'. I want a split that cuts only there. A regex split on "/(?=[^/]*$)", meaning a slash followed by no further slash up to the end, does this and still returns a two-element array. That keeps every caller's Split_text[0] and Split_text[1] indexing unchanged.

The obvious alternative is LastIndexOf('/') with two Substring calls. It is just as correct but would reshape each call site. The Split overload with a count limit doesn't help, because it limits from the left. Using the regex form keeps all five sites to a one-line edit. Regex is probably already imported in this file, since other code in the project uses it, but I'll confirm the using directive is there.

Edge cases need care. A token with no slash at all would still yield a single element, and Split_text[1] would throw, exactly as it does today, so behaviour there is unchanged. A word ending in a slash, or a bare "/" token, still splits at the final separator, which is right.

I'll also replace the misleading comment in the demo with one describing the last-slash rule. In the same demo, the sample string concatenates "reads text" with "in some language" without a space. That produces "textin", so I'll add the trailing space.

Tests should pin down two things. First, a sentence containing "stdin/stdout" should yield that whole string in the noun bag, alongside the ordinary nouns. Second, the demo output should contain "Word = text Tag NN" immediately followed by "Word = in Tag IN".